The two graph-building methods in the graph pages feature, CreatePieGraph and CreateBarGraph, each keep the plot model they build in a local named `plot1`. That name reads like leftover sample code: there is no second plot, and it says nothing about what the object is. Anyone reading or maintaining these methods has to stop and work out what it means. I want the local given a clear, descriptive name in both methods. Behaviour, titles, legend settings and the chart that gets displayed must stay exactly as they are.

CreatePieGraph and CreateBarGraph both start the same way. Each builds a new PlotModel titled "Hours" with LegendBorderThickness 1 and LegendFontSize 8, and stores it in a local called `plot1`. The pie method adds one PieSeries. The bar method adds the chargeable and non-chargeable series and a category axis and a value axis. Both then assign the model to DisplayedChart. The suffix "1" suggests a numbered set of plots, but each method only ever has one, so the name carries no meaning.

I'm renaming the local to `chart` in both methods. That name matches what it becomes, since it ends up as DisplayedChart, and it avoids the clumsier `plotModel`. I'm not pulling the shared PlotModel construction into a helper. The two initialisers happen to match today, but the task is only about naming, and a helper would change the structure for little gain.

The local is method-scoped, so nothing outside these methods refers to it, and no other file needs to change. I need to make sure no local named `chart` already exists in either method. In the bar method the other locals are the series, the axes and `max`, so there is no collision. Every use must be updated so nothing still points at the old name. The build will catch any use I miss. There is no new behaviour to test: the existing chart-rendering behaviour should simply stay the same, and a compile plus a quick check of both graph pages is enough.